The brush-building loop iterates over spawningSets with a loop variable named only `y`, which tells a reader nothing. Along with similar unclear local names elsewhere in the puzzle code, it should get a descriptive name so the code is easier to follow. Behaviour must not change.

The method loads the entity prefab, clears brushGroup.brushes, then loops over spawningSets. For each set it picks a sprite, from the asset's SpriteView when the asset exists and otherwise from brushGroup.sprite. It then builds a SimpleBrush on Layer.Field whose id argument is `y.id.ToString()`, with filter rules allowing Layer.Item and Layer.Cover. The name `y` is the only problem here. It says nothing about the element, and a reader has to scan back to the foreach to learn it is a SpawningSet. I'll rename it to `spawningSet`, which matches the type and the collection.

This is a pure rename, so I'll keep the scope to the declaration and its single use in the SimpleBrush constructor. The sprite-selection branch doesn't touch the loop variable, so nothing else moves. The same cleanup applies to a few other misleading locals in other files: `crossHover`, `gemRenderer` on a flame, and `prefabProxy`. The compiler already guarantees equivalence, so no new test is needed. Existing brush tests should still see the same brush ids.